Components that use the parameter registry keep listening to project-wide and settings events for as long as the registry exists. These are property definition and classification item changes, canvas full-name changes, and ArchiCAD connection changes. When such a component is deleted from the canvas, or its Grasshopper document is closed, it still receives these events. It then reacts to project changes it no longer belongs to, and the stale component can't be cleaned up. Components should stop listening once they leave their document or the document closes, and start listening again when they are added back.

Today the registry's constructor attaches handlers to static sources: Environment.Environment.Project's PropertyDefinitionModified, PropertyDefinitionDeleted, ClassificationItemModified and ClassificationItemDeleted, plus CentralSettings.CanvasFullNamesChanged and AC_ConnectionManager.Instance.ConnectionChangedEvent. The comment there says this is deliberate, so the handlers last as long as the registry. Nothing ever detaches them. Because the sources are static, they hold the registry, and through its handlers the component, for the whole session. A deleted component or one from a closed document keeps running its handlers.

I'll give the registry a pair of methods, one to subscribe and one to unsubscribe, and tie them to the component's document lifecycle. Subscribing unsubscribes first, so calling it twice never doubles a handler. This matters because the constructor has already attached them, and AddedToDocument will attach them again. Removing a delegate that isn't attached is a no-op in C#, so unsubscribing unconditionally is fine. I'm keeping the constructor's subscription rather than moving it all into AddedToDocument, so the registry behaves as before if it is used before the component reaches a document. I'll update the comment to describe the new lifetime.

On the component, AddedToDocument calls subscribe after base and after validation. RemovedFromDocument unsubscribes before calling base. DocumentContextChanged also unsubscribes when the context is GH_DocumentContext.Close. A closed document doesn't call RemovedFromDocument for each object, so without this the handlers would still leak. I'm not handling Open or Loaded contexts. If a closed document is reopened, its components are usually deserialized into new instances that go through AddedToDocument. I still need to check whether Grasshopper can reuse the same instance without re-adding it. If it can, handling Open would be needed too.

A test should check three things. After RemovedFromDocument, raising each of the six events no longer reaches the component. After a Close context change, the same holds. After re-adding the component, each handler fires exactly once, not twice.